The hint limits dialog offers a Q sensitivity box for AVR even though no Q limit applies to that lead. The setting for it is going away, and with it gone the dialog has to keep working: it should simply show no Q box on the AVR row and leave that cell empty. Every other lead and limit should still open with its current value and save back on OK exactly as before. This keeps users from editing a meaningless setting.

Right now HintsForm builds a 6 by 5 array of NumericUpDown controls, one per lead and limit. Each control's name is the limit prefix plus the lead number, and its value comes from the static field of that name on MonForm1, looked up through a small Veld(lead, limit) helper. OkButton_Click walks the same grid and writes each value back through Veld. The code assumes every one of the 30 fields exists. Q_sens4 is being removed from MonForm1 and from the list of persisted setting names, so Veld(3, 0) will return null. The constructor would then fail on GetValue, and OK would fail on SetValue.

I could keep the array and skip the null cell in both loops. But then the same lookup runs twice and the null check has to be repeated in two places. It is simpler to look up the FieldInfo once while building the form. If it is null, I add no control, which leaves a gap in the AVR row. If it exists, I create the NumericUpDown and store the FieldInfo in its Tag. OK then goes over Controls, and for every NumericUpDown it casts the Tag back to FieldInfo and sets the value. That removes both the array and the helper, and a control with no field behind it can never be created.

This depends on the OK loop only touching the limit boxes, so I should make sure the form adds no other NumericUpDown. A short comment will say why AVR gets no Q box. A test should check two things: the form opens without throwing, and it holds 29 numeric boxes. It should also check that changing one box and pressing OK writes the new value to the matching MonForm1 field.